Two host events misbehave. Any PreTranslateMessage subscriber swallows every message even when its handler leaves it alone. Entering and leaving customization mode fire the wrong events, with End on entry and Begin on exit. Handlers should decide whether a message is consumed, and customization events should match the real transition.

The message hook copies the native message fields into `m`, raises `m_pPreTranslateMessageEvent` with a freshly built `PreTranslateMessageEventArgs`, and then sets `num = 1` no matter what. So any subscriber makes the host treat every message as consumed, and `Handled` has no effect. I'll keep a reference to the event args, raise the event with it, and return 1 only when `e.Handled` is true and 0 otherwise. Reading the flag is simpler than changing what the callback returns, and it matches what subscribers expect from the args.

`FireCustomizationModeChangeEvent` has its branches the wrong way round. When `enterCustomizationMode` is true it raises `raise_EndCustomizationMode`, and when false it raises Begin. Swapping the two calls fixes it. A test should subscribe to both events, call `Application.OnCustomizationModeChange(true)` then `(false)`, and check the order is Begin then End. I should also add a check that an unhandled message is not consumed.